The parameter names in the CampaignLevelIndex class don't follow the project's camelCase convention. The private constructor, GetPrevLevelIndex, ConstructCorrectLevelIndex and ConstructValidLevelIndex all take parameters written as `newcampaign` and `newlevelIndex`. These stand out against the rest of the codebase, are harder to read, and are inconsistent even with the class's own fields `campaign` and `levelIndex`. The parameters in these methods should use consistent camelCase naming. Behaviour and public signatures (types, order, method names) must stay exactly as they are, so no caller has to change.

Right now several members of CampaignLevelIndex take a Campaign and an int named `newcampaign` and `newlevelIndex`. These include the private constructor, the two-argument GetPrevLevelIndex, ConstructCorrectLevelIndex and ConstructValidLevelIndex. The casing is awkward because the word boundary in "newcampaign" isn't marked. It also doesn't match `levelIndex`, which is already camelCase. Because the same name pair repeats across overloads, any cleanup should cover all of them at once. Fixing only some would leave the class inconsistent with itself.

The fix is a pure rename to `newCampaign` and `newLevelIndex` in every place these parameters are declared and used. That covers the constructor assignments to the `campaign` and `levelIndex` fields. It covers the `== 1` check and the `GetPrevCampaign` call in GetPrevLevelIndex, and the `new CampaignLevelIndex(newCampaign, newLevelIndex - 1)` path. It also covers the local copies and the `Campaign.None && == 0` null guard in both Construct methods. I'm keeping the `new` prefix instead of dropping it. In the constructor, `campaign` would collide with the field, and the Construct methods already declare locals named `campaign` and `levelIndex`. Renaming the parameters to those bare names would cause shadowing or conflicts. Keeping the prefix avoids that and keeps the change mechanical.

There is one edge case to watch. C# callers can use named arguments, such as `newcampaign: x`, and those would break after the rename. I still need to search the project for named-argument uses of these methods and update any I find. Positional callers are unaffected, because parameter types and order stay the same. The file also mixes indentation: some methods use three spaces and ConstructValidLevelIndex uses four. I'm leaving whitespace alone so the change stays focused on naming. The misspelled "mutliple" in the comment is also out of scope.

No behaviour changes, so any existing tests for these methods should pass unchanged. If there are none, a small check would help pin things down. It should confirm that GetPrevLevelIndex with index 1 falls back to the previous campaign and returns null when that is Campaign.None. It should confirm that other indices step back by one. It should also confirm that both Construct methods return null for `Campaign.None` with index 0. That guards against a rename accidentally swapping an argument.